The selection wind rose controller no longer builds against the updated business layer. Several constructor dependencies now resolve ambiguously or point at the wrong types. The data widget it writes now stores its deleted flag as a boolean. The shared dashboard helper now also wants to know which graph type a widget uses. The controller needs to compile again and keep saving wind rose widgets to dashboards correctly, including their graph type, so users can keep adding them.

Right now the constructor takes plain ISaveEntity<DashboardWidget>, IGetEntity<string, WidgetType>, IGatewayDashboardRepository, ISaveEntity<tblDataWidget> and IPaginationService. After the business layer reorganisation these short names probably either clash across namespaces or no longer match what the container registers. The data widget dependency in particular seems to be a dedicated IDataWidgetRepository now, not a generic save entity. I'll fully qualify these parameters under BOL.Interfaces.Repositories.Data, BOL.Interfaces.Repositories.Gateway.Dashboards, BOL.Interfaces.Services.Tables and BOL.Domain.Dashboards. Rewriting the using directives could change how other names in the file resolve, and qualifying the parameters avoids that. The field types and the base-class constructor these values go to still need a look so the types agree. The dependency registrations also need checking for the new data widget repository type.

In the add-to-dashboard path, AddToDashboardAsync apparently now takes the graph type between the title and the widget factory. I'll pass request.ChartSettings.GraphType there. I also set bDeleted to false, because tblDataWidget.bDeleted is now a bool and the integer 0 won't compile. Other charting controllers probably call the same helper and need the same argument. A test should check that a widget added through this endpoint is saved with the request's graph type, a non-deleted flag, and the HTML-decoded title.